The MainTests suite fails intermittently on Mono. Windows created by earlier tests keep running their monitor loops, which repeatedly open the data files next to the executable (extentions.ralvetia, monitorPath.ralvetia, state.ralvetia). When a test, or the fixture's save and restore step, reads or writes one of these files at the same moment, Mono sometimes refuses the open with an IOException and the test fails. These failures come from timing, not from bugs in the app. Accessing these data files from the tests should survive such brief contention so that the suite passes reliably.

Today every touch of a data file in MainTests goes straight through File.ReadAllText or File.WriteAllText on Data(name), which combines Application.StartupPath with the file name. That covers several places. The fixture snapshots the three files into the saved dictionary in its field initializer and writes them back in Dispose. The tests then read monitorPath.ralvetia, extentions.ralvetia and state.ralvetia to check what the form persisted, and they write state.ralvetia and monitorPath.ralvetia to set up starting conditions before constructing a Main.

The trouble is that Main instances from earlier tests are never really torn down. Their monitor loops keep running and keep opening these same files. On Mono, opening a file that another handle currently holds open sometimes throws an IOException instead of succeeding. The collision is rare and timing dependent, so it shows up as occasional failures in whichever test happens to hit it. The failure can also land in the field initializer or in Dispose, which would break the fixture itself and not just one assertion.

Stopping the monitor loops would remove the cause, but that means changing how Main runs its background work, and this change is meant to stay inside the test file. Changing the file share mode would also need changes in the app, and the app's own opens could still clash with each other. Retrying in the tests is the narrow fix. A collision only lasts as long as one short open by the loop, so trying again after a moment succeeds. Every access should go through one pair of helpers, Read(name) and Write(name, text), both built on a generic Retry. That way no call site is left exposed, including the saved initializer and Dispose. The write helper returns a dummy value so one Func-based retry can serve both reads and writes.

The retry catches only IOException, since that is what a refused open raises. It uses an exception filter on the attempt counter: while i is below 50 it sleeps 20 ms and tries again, and on the last attempt the filter is false, so the real exception propagates. This keeps the wait bounded at roughly a second. A file that stays locked, or a genuinely missing file, still fails with the original IOException rather than hanging. FileNotFoundException is itself an IOException, so a missing data file is retried before it surfaces. That costs a little time but does not hide the error.

One thing to double-check is that Thread.Sleep resolves, meaning System.Threading is imported or available through implicit usings. Calls to File.ReadAllText on paths that are not data files, such as the shortcut file in the startup toggle test, stay as they are because no monitor loop opens them. Retrying a write is harmless because WriteAllText truncates and rewrites the whole file, so a partial attempt leaves nothing behind. I should also leave a comment explaining why the retry exists, so nobody later strips it out as noise.

No new test is needed. The existing assertions already pin down the behaviour, namely the persisted monitor path, the saved extension string, and the "0"/"1" state. What this change has to achieve is that those assertions run reliably on Mono, and that a file that really does stay locked still surfaces its IOException.